Checking whether an event area is already reserved from a given check-in date is unreliable. The query against ReservaArea compares the exit date (saida) with the check-in date, and that date ends up in the SQL as a bare, unquoted value. The database then misreads it or rejects the statement. Availability checks should compare real dates correctly on both MySQL and SQL Server.

This method builds its query by string concatenation. It excludes the cancelled state, whose code is looked up by description through Motor.BuscarCodigoPelaDescricao. It filters on CodArea and on saida being greater than or equal to the formatted check-in date. It takes the latest row with limit 1, or with top(1) when Definicoes.SGBD is SQL Server. Motor.GetDataMysql returns the date text, and nothing puts quotes around it. A value like 2024-05-10 is read as arithmetic or breaks on the time part. The comparison is then wrong or the query fails, and the caller probably treats the area as free.

The smallest fix is to wrap the date in single quotes in both branches, keeping the two variants consistent. The sibling room query over reservaquarto has the same defect and needs the same fix. I'm not switching to parameters here, because the rest of the code builds SQL this way and that would be a wider refactor. I still need to check that GetDataMysql's output parses as a date literal on SQL Server. A test should cover a non-cancelled reservation whose saida equals the check-in, which must be found. It should also cover one ending the day before, which must not be, and it should run on both database types.